The Modbus slave's channel page in the device editor has no test that runs it the way a user meets it. A device whose description declares a packed Modbus channel should show that channel on the page when its editor is opened from the main window. Double-clicking the row should open the channel editor. Changes to the cycle time and comment should be saved into the device, and the row's trigger text should update to match. A check is wanted that starts the real program with its window, since isolated form tests miss wiring that only exists there.

The tests in this file so far cover smaller pieces, such as a progress form's percentage and message. Nothing drives the Modbus channel page from a real program start. The frame's device editor builds its pages from the UI factory, and the channel page reads the device's host parameters. Its double-click handler opens a modal editor and writes the result back. That wiring between frame, page, object manager and device object only exists when the program starts up properly. A test that news up the page alone would skip the parts most likely to break.

I'll follow the approach that other tests in the suite are moving to. I start the product with `--runscript` through `MT9000Process.Run` and let an IronPython script do the work inside the real process. The script writes one line to a result file, and the test compares that line. The script imports a small device description whose `StructType` `ModbusChannelPacked` lists the eight WORD components with defaults, including `CycleTime` 100 and `Trigger` 5. The device has a child connector with one parameter, 100, named "Channel 1". The script creates a project and adds the device by `DeviceID(4097, 'Slave_112', '1.0')`. It then opens the editor view through `IEngine.Frame.OpenEditorView`, reloads it and picks the page named 'Modbus Slave Channel'.

The awkward part is the table. The channel list is a WPF control, which can't be shown under Mono, so I can't click a real row. Instead I reach the page's private `_channelPage` field and call its non-public `OnDoubleClick` by reflection. I pass a `DataTableDoubleClickEventArgs` whose `SelectedItem` is the first item. That still runs the page's own handler, which is what I want to cover. The handler shows the channel editor modally and blocks the script. So before the call I start a WinForms `Timer` that polls `Application.OpenForms` for `ModbusChannelEditorForm`. When it finds the form it stops itself and types '250' into `cycleTimeValue` and 'new' into `commentValue`. Then it clicks `okButton`. Stopping the timer first matters, so that it doesn't fire again while the dialog closes.

After the dialog returns, the script reads the device object back through the object manager, not through the page. It takes the first connector's host parameter 100 and writes three values joined by '|': the `CycleTime` sub-element's value, the parameter's `UserComment` and the first row's `Trigger` text. That pins down three separate promises. The value lands in the stored device, the comment is kept, and the page's row is refreshed. The expected string is "250|new|Cyclic, t#250ms". This probably relies on trigger 5 meaning cyclic and on the row formatting the new cycle time as a duration. Any exception is written as an 'error …' line, so a failure shows up in the string comparison with its message.

For edge cases, the program shares its device repository with other tests, so the device gets an id of its own, Slave_112. The folder is a fixed temp path that is created if missing, and I delete the old result file before the run so a stale file can't pass. The test also asserts the exit code and shows the captured error output on failure. `system.exit(0)` closes the program after the script, so the run ends on its own.

The test should assert exactly two things: a clean exit and that result line. I don't need extra checks on the form's layout. The control names the script uses are the ones the editor form must keep, and this test will catch a rename.